Several methods on the WPS helper do the wrong thing. With two helpers open, page-number fields, page-count fields and header pictures land in whichever document was created last, not in the helper they were called on. Calling Dispose twice throws. SetFontDefault leaves the text without the default name and size. Selecting characters 2 to 3 inside a table cell also grabs character 1. Each helper should write only to its own document, Dispose should be safe to repeat, the default font should actually stick, and a cell sub-range selection should cover exactly the requested characters.

Four separate faults sit in this class, and each one is small. First, the class keeps a private static wpsHelper. CreateWpsApplication overwrites it on every call, and AddFieldPage, AddFieldNumPages and AddPicture reach through it instead of using their own instance. If I create one helper, then a second, and call AddFieldPage on the first, the field goes into the second one's document. These are instance methods, so they should use the instance's own WpsApp. Once that is done, nothing needs the static field, so I'm removing it. CreateWpsApplication then just returns a new WpsHelper. I'm keeping the note that an earlier helper's WPS process stays alive until its own Dispose is called, because that part of the behaviour doesn't change.

Second, Dispose guards Quit with a null check but calls Marshal.IsComObject(WpsApp) unconditionally afterwards. That call throws when given null. This happens on a second Dispose, because the first one sets WpsApp to null, and also whenever WpsApp was never set. I'm moving the IsComObject/ReleaseComObject pair inside the same null block as Quit. I'm leaving the trailing WpsApp = null as it is. A second call then skips the whole block and only re-assigns null. I could wrap the release in a try/catch, but that would hide real release failures, and the null check is the accurate condition.

Third, SetFontDefault applies the default name and size and then calls Selection.ClearFormatting. That call resets character formatting, so it can wipe out exactly what was just set. The method's purpose is "reset, then apply defaults", so the fix is to reorder it: ClearFormatting first, then SetFontDefaultName and SetFontDefaultSize.

Fourth, in SelectCellInnerText, the helper moves to the cell, steps left one character to collapse at the cell start, and then calls MoveRight twice, both with wpsExtend. The selection is therefore anchored at the cell start and grows by txtStartIdx − 1 and then by txtEndIdx − txtStartIdx + 1. The result always covers characters 1 through txtEndIdx. For (1, 4) that happens to be correct, which is probably why the bug went unnoticed. For (2, 3) it selects three characters instead of two. The first move should be wpsMove, so it skips the leading characters, and only the second should extend. The other helper class that spells the property WPSApp has the identical method with the same double-extend, so I'm fixing it the same way. I'm also updating both comments so they describe the corrected behaviour rather than the bug.

There are edge cases to think about. With txtStartIdx equal to 1, the first move is by zero and the behaviour is unchanged. If anything outside this class relied on the static field, for example by calling CreateWpsApplication and then using some other instance, it now behaves differently. I should search the project for other uses, but the field was private, so probably only these three methods and CreateWpsApplication touched it.

Tests should pin down each fix. Disposing the same helper twice must not throw. After setting DefaultFontName and calling SetFontDefault, the selection font must report that name and the default size. For a one-cell table containing "abcd", selecting 2 to 3 and typing "X" must leave "aXd" plus the cell terminator. With two helpers open, calling AddFieldPage, AddFieldNumPages and AddPicture on the first must put the PAGE field, the NUMPAGES field and the picture into the first document and leave the second one empty.